The motor settings dialog misbehaves in several ways. It does not reliably open beside the main window even though its position is computed for that. When the correction, single-cycle or sprocket box is empty, Verify can show an older or unrelated message instead of the one for that field. A non-numeric entry shows no specific message. The single-cycle save error names the wrong field. A verified step delay and step type do not reach the main form, and closing the dialog can keep a delay that is not a whole number. Each case should behave and report correctly.

The constructor already works out a Location to the right of the parent, and further right when the scanner settings window exists. It never sets StartPosition, though. A form's default start position can override a Location assigned in code, so the dialog may not open where the comment says it should. Setting StartPosition to Manual before Location is assigned is the smallest fix, and it keeps the placement logic as it is.

In the verify routine, the step delay branch writes its message into _errorMsg. The correction, single-cycle and sprocket branches write straight into tBxMessages. The existing comment notes the effect: when the check fails, the box is later set from _errorMsg, which may still hold an earlier text or nothing useful. So the field-specific text is lost. I will have all three branches write to _errorMsg, like the step delay branch, so one path reaches the box. The catch block currently only clears chkOK, so a Convert failure on any field leaves _errorMsg unset. I will set it to getMessage(18) there, the message the scanner settings dialog now uses in its own catch. With that, typing letters into a numeric box gives a real message.

The step delay check does Convert.ToInt32 into a dummy and throws the value away. The correction and single-cycle branches already set _theParent.correction and _theParent.singleCycle, so leaving the delay out looks like an oversight. I will assign the converted value to _theParent.delay. A failed conversion still jumps to the catch as before. In the same way, a successful verify saves the INI values but never tells the parent whether full steps were chosen. I will set _theParent.isFullstep from rBnFullsteps.Checked in the success branch, after saveINIValues. I should probably check how the parent uses delay and isFullstep elsewhere, to be sure that setting them here does not conflict.

In saveINIValues, a failed write of singleCycle appends getConstant(67) to _fieldsInError. That constant probably labels another field, so the error names the wrong one. I will switch it to getConstant(106). Before committing, I need to confirm in the constants table that 106 is the single-cycle label.

exitPgm saves the fields and then reads _stepDelay back from the text box unconditionally. As the comment says, that value only reaches the file through saveInput afterwards, so an invalid entry such as "abc" or "1.5" could be written on exit without ever being verified. I will read it back only when Int32.TryParse succeeds on the trimmed text, and store the trimmed form. Otherwise the previous _stepDelay stays in place. Surrounding spaces are fine because of the trim. The step-type read-back stays as it is. I will extend the comment to say that a delay that is not a whole number is not read back.

Tests should cover several cases. Verify with an empty correction box should show getMessage(51) plus getMessage(15), and likewise for single cycle and sprockets with getMessage(52) and getMessage(13). A non-numeric delay or sprocket count should show getMessage(18). A valid verify should update the parent's delay and isFullstep. Exiting with a non-integer delay should keep the previous stored value. Finally, the dialog's Location should match the computed point once it is shown.